When ResetInstance is called with IsNew set to False, the existing SmartConnectionLib instance gets the new channel target, but its ServerURL and ServiceName keep their old values. Code that reads those properties, such as SmartCommand, probably still uses the stale server. Reusing an instance should update all three so they agree.

Today, in the non-new branch of ResetInstance, only FSmartClientChannel.TargetUrl is set to sTargetURL. The doc comment even says ServerURL and ServiceName keep their earlier values. That leaves the instance inconsistent: DBExecuteSQL goes through the updated channel, but anything that reads FInstance.ServerURL or ServiceName sees the first values it was built with. My guess is that SmartCommand does this, though I still need to check. I will assign both properties from the arguments next to the TargetUrl update and rewrite the comment to match. This is smaller than forcing callers to pass IsNew=True, which throws away the whole instance.

The test should first build an instance pointed at a dummy free port, then reset it with IsNew=False to the real head office. It should check that both DBExecuteSQL and a SmartCommand reach the real server, which answers "Unknown service".